Two helpers, TempBufferAllocate and MultiplyUInt32Checked, name their 64-bit intermediate with numbered suffixes (ullResult1, ullResult2). The numbering carries no meaning and hurts readability. Each function should use a plain, descriptive local name, with behavior left exactly as it is.

In TempBufferAllocate the local ullResult1 holds nElements widened to ulong. It is checked against 0xFFFFFFFFul, and if it passes it is narrowed into nBytes. MultiplyUInt32Checked has the same check-and-narrow pattern on ullResult2, which holds the widened product of tLeft and tRight. Each local is scoped to its own method, so there is no clash that would need a numeric suffix. The suffixes look like leftovers and make readers wonder whether a ullResult or another numbered variant lives somewhere else.

The fix is to rename both to ullResult. The declared type, the comparison bound and the cast stay the same. I also leave the else branches alone, whatever they contain. I should not merge the two helpers or rework the overflow check, because that would go beyond a naming cleanup. Since nothing else changes, existing tests should still pass. A quick check that MultiplyUInt32Checked still rejects a product above 0xFFFFFFFF, and accepts one exactly at it, pins the behavior down.